The serializers' schema validation has no tests in this suite. We need to know three things: that a sealed configuration saved by the current default serializer passes its own schema, that the version 1.0 serializer writes files its schema accepts and refuses newer files that carry a swVersion on the seal, and that malformed files are refused. Malformed here means an invalid creationDate or a missing ConfigurationSeal. Without these tests, a schema or serializer change could quietly let bad files through or reject good ones.

The existing tests cover serialization and the checksum helpers, including the InvalidOperationException paths when the seal or protected elements are missing. The Validate method on the serializers is not exercised at all. The class already has SavedConfiguration, NewConfiguration and an ns namespace field. I can build on them and need no new production code. The work is only new facts plus the usings for System.Xml.Schema and the V1_0 versions namespace.

For the happy path, I validate SavedConfiguration() with DefaultSafetyConfigurationSerializer and expect no exception. For the version 1.0 case, I serialize NewConfiguration() to a temp file with V1_0_SafetyConfigurationSerializer. I check that the seal element has no swVersion attribute, and that the 1.0 schema accepts the file. Then I check that the same serializer throws on a file saved by the latest serializer. That probably depends on the latest seal carrying swVersion, which the 1.0 schema does not allow. It is worth confirming this is the actual cause rather than some other difference.

For refusal, I make two broken inputs. One is a saved file whose creationDate is set to a non-date string. The other is a bare SafetyConfiguration root in the right namespace, with version 1.0 and no seal at all. Both should raise XmlSchemaValidationException. That pins the exact type, so Validate must let the schema exception propagate rather than wrap it. I still need to check that it does. Temp files are left behind, as in the existing tests, which is acceptable here.